Searching for patients by name returns only part of the matching set. Common surnames or short search fragments leave valid patients out of the results with no sign that anything is missing. The search should return every patient whose name matches the entered text, so staff can find the right record.

GetPatientsByFilter runs a case-insensitive ilike match of the text against "lastname firstname" and "firstname lastname". It sorts by pati_lastname, then pati_firstname, and then cuts the output off at 50 rows. Because of that cap, a broad filter silently drops patients who sort late alphabetically. The caller cannot tell the list was truncated. The fix is to drop the limit clause and keep the predicate and the ordering as they are.

I considered raising the cap or adding paging. A larger number still hides matches, and paging would change the method's signature and every caller. The trade-off is that a very short or empty text now returns the whole patient table. The callers and the UI binding probably need a look to make sure that volume is acceptable. A test should seed more than 50 matching patients and assert that all of them come back in lastname, firstname order.